The filter class in the scanner code is named UnsharpMaskFilter, yet all it does is wrap the native histogramAdjustment call. In the LUT table loader, the constant fileVerticalOffsetPerPatch is used to step both horizontally and vertically, and a comment has to explain that the name is misleading. A loop variable, temp2, says nothing about what it holds. Anyone reading or debugging the LUT loading is misled about what the filter and the offsets do. The names should match the behaviour, and nothing else should change.

The nested filter class is declared as UnsharpMaskFilter, but its own summary says it wraps the native histogramAdjustment call and treats frames as 4 bytes per pixel. The field _filter has that type, and the constructor creates it and adds it to the FrameFilterContainer taken from ic.Tag. Nothing in the class does unsharp masking, so the name misleads anyone who tries to work out what processing is applied to scanned frames.

GetLutData has the same kind of problem. It reads a bitmap laid out as four 16-pixel patches per row. It copies each patch line into the data array as B, G, R and a 255 alpha, using the strides the comment describes. It then moves filePixelOffsetHorizontal on by fileVerticalOffsetPerPatch, and when the offset reaches fileWidth it wraps to zero and moves filePixelOffsetVertical on by the same constant. The value 16 is really the edge length of a square patch, which is why it works for both axes. The existing comment only exists to say "despite its name". The pixel variable, temp2, is also opaque.

I could add a second constant for each direction, but both would be 16, and the layout is square patches, so a single patchSize is more honest. I can then write fileWidth as 4 * patchSize, which ties it to the patch count stated in the comment rather than a bare 4 * 16. The inner loop still iterates to a literal 16. That is the same number, but I leave it alone because I am only renaming here; if I touch it later it would be to use patchSize too. The warning comment becomes a plain statement that the horizontal offset advances by one patch and wraps after four patches (64 pixels) to the next band 16 pixels down. I rename temp2 to pixel. I rename the class to HistogramAdjustmentFilter and leave it private and nested, as before, so nothing outside the containing class can refer to it.

The class is private, so the rename cannot break callers elsewhere. Still, I should search the project for any reflection, serialization or logging that uses the type name as a string. I should also check any settings keyed on "UnsharpMask" that the FrameFilterContainer might persist. The existing comments about ordering stay accurate, since nothing they describe changes. The filter is still registered before the tables load, and a null ic.Tag still throws at AddFilter. I am not fixing those here. The stray double semicolon after the alpha write is harmless and outside this change.

Because behaviour must not change, a test should load a known LUT bitmap and compare the resulting short array, element by element, with the output from before the rename. It should cover the wrap point where filePixelOffsetHorizontal reaches 64 and the vertical offset steps down 16, and check an index such as the 1164 example for patch 1, row 2, pixel 3. It should also confirm that frames passed through the filter come out unchanged from before.